When configuring a schedule, there is currently no way to see what it will look like on the lamps before committing to it. I'd like a preview from the schedule's configuration screen. After the user confirms it, each lamp that is a member of the schedule should go to the level set for it in that schedule. Lamps that are not members should keep whatever level they already have. When the user dismisses the preview with OK, every lamp should go back to automatic control. That way a preview never leaves lamps stuck in a manual state.

The existing schedule test adds a schedule with its alarm and gives the first lamp a member level of 55. It then checks that the database stores that level and that the ScheduleLevelMin config on the lamps ends up as 55 for the member and 240 for the other lamp. Nothing exercises the preview yet. I'm extending this test, and renaming it to say the schedule is also previewed, rather than writing a separate one. The schedule and the configure view model it needs are already built here.

The key behaviours are that the preview touches only members and that it releases the lamps afterwards. To make the non-member check meaningful, I first put the second lamp at a distinctive level of 20. I do this with an Override SetLevelUser action sent through the mesh session, and wait until the simulated node reports it. I then run PreviewCommand and answer the confirmation alert. The member must reach 55 and the second lamp must still read 20, so a preview that wrongly drives every lamp would fail. Answering the second alert with OK ends the preview. The test then waits until every simulated node's priority is Autonomous. That covers the member the preview overrode and also the second lamp, since the preview is meant to hand both back to automatic control.

Other changes in this effort are related. The control switch commands now send SetLevelActive with level 0 instead of SetLevelUser with LastLevel, and the control switch test configures LevelActive on the lamps first. The preview code itself lives elsewhere. I still need to check how it chooses the priority and duration of its override and how it releases lamps when dismissed.